When top and bottom profile segments are fitted to the wall core start or end planes at wall connections, the shared shorten/lengthen routine applies its full general-purpose behaviour. That extra behaviour is wrong for these fits, so the resulting framing ends are off, most visibly when one segment is fitted at both ends. In this code path the segment should simply be trimmed or extended to the core plane. Every other caller of the routine must keep working exactly as it does today, and the checks that skip segments cut by corner openings must still apply.

In the profile code, after the closest segment to a wall core plane is found, it is fitted by calling ProfileSegmentUtils.ShothenLenghenSegmentToPlane. There are two cases. When start and end segments differ, planeStart or planeEnd is built from startToEndDirection and the core point, and one call is made. When a single segment spans the whole profile, the same segment is fitted twice: once to the near core plane, then again to a plane rebuilt from CoreEnd or CoreStart. Every call sits behind CornerCutOutOpeningManager.IsMostLeftTopBottomProfileCutByCornerOpening or IsMostRightTopBottomProfileCutByCornerOpening. That guard stops the fit when a corner opening already defines that end.

The routine is shared, and its default behaviour is tuned for other callers. For these top and bottom segments at the analytical wall connection, I only want the end moved onto the plane. The part of the routine I don't want here is probably some extra adjustment of the segment or its neighbours. It hits hardest in the single-segment case, where the second call runs on a segment the first call has already changed. Before I settle the parameter's exact meaning, I'll check the routine body to confirm which step causes the drift.

I could copy the routine into a trimmed local version, or write a second method just for this path. Both would duplicate the geometry maths for moving an endpoint onto a plane, and the copies would drift apart. A boolean parameter keeps one implementation. The caller states whether the extra step runs, and this file passes false at all eight fit sites so none is left behind.

Every other call to ShothenLenghenSegmentToPlane in the project has to keep its current result. That means either giving the new parameter a default equal to today's behaviour, or updating each other call site to pass true. I'll search for all callers before choosing. A required parameter forces each call site to be looked at, which I prefer, but it makes the change larger.

There are some edge cases. In the single-segment case, the second fit must still work when the first fit did nothing because a corner opening guarded that end. Neither fit here should depend on anything the skipped step used to do. The corner-opening guards themselves stay as they are. Segments that are already on the plane must come out unchanged.

A test should build a wall connection with distinct top and bottom segments and check that each fitted end lies exactly on the core start or core end plane. It should do the same for a single segment spanning both ends and check that both ends land on their planes after the two fits. A case with a corner opening should show the guarded end untouched. Finally, a regression test on an existing caller that keeps the default behaviour should confirm its output is unchanged.